The branches that look up a child object by numeric index or by string path use vague local names, so it is hard to see what each value holds. They should read clearly, with no change to what callers get back.

When the key is a Lua number, the code casts it to an int stored in `num`, returns nil if it is at or past `transform.childCount`, and otherwise takes that child's gameObject. When the key is a string, it calls `transform.Find`, stores the result in `transform2`, returns nil if nothing matched, and otherwise takes that gameObject. Neither `num` nor `transform2` says what it holds, and `transform2` looks like a second copy of `transform` rather than the found child. I plan to rename them to `childIndex` and `child`.

This is only a rename of locals scoped to each case block, so nothing outside them needs updating. The bounds check, the nil pushes through `LuaRgsHelper.PutNil`, the `return 1`, and the reassignment of `gameObject` all stay as they are. The comments already describe the behaviour and still fit. Existing tests for index-past-end returning nil, a missing path returning nil, and both kinds of hit should pass with no change.